On a cache hit, the async single-asset load and the async load-all path each look up the cache twice: once to test for a hit and again to build the returned operation. That is wasted work on a path meant to be cheap. The two lookups could also disagree if the cache changed between them. Each hit should do one lookup, with results and behaviour otherwise unchanged.

In the async single-asset method, GetLoadedAssetByType<T>(assetBundleName, assetName) is called in the if condition and then called again with the same arguments to build the AssetBundleLoadAssetOperationSimulation. The load-all path does the same with GetLoadedAllAssetsByType<T>(assetBundleName). So every cache hit pays for two lookups, and the object the operation wraps is whatever the second call returns, not the one that passed the null check. The fix is to store the result once in a local, a T for the single asset and a T[] for all assets, test that local, and pass it to the simulation constructor. I'm keeping this local to the two call sites. A combined try-get helper on the base class would be larger and would touch AssetBundleManager for no real gain.

Behaviour should otherwise stay the same. The name is still not lower-cased before the lookup, so a mixed-case name still misses the cache. A name cached only as another type still falls through to LoadAssetInternalAsync. An all-cached bundle with no asset of type T still yields an empty array rather than null. A test should check that a cache hit returns a simulation operation holding the exact cached object or array. It should also check that a miss, including a case mismatch or type mismatch, still reaches the internal async load.